The music and effect volume slider handlers in the main menu round the slider value through an unneeded detour: they convert an already-double result to double again before casting to float. I want that rounding line simplified so it reads plainly. The displayed label, the saved PlayerPrefs values and the resulting volumes must not change.

Right now MusicSlider and EffectSlider both take the float from the slider and call System.Math.Round(value, 1). The float goes to the double overload, so Round already returns a double. Wrapping that in System.Convert.ToDouble does nothing but add noise, and then the result is cast to float. I'll drop the Convert call and cast the rounded double straight to float. The number is the same, so the text shown in musicValue and effectValue, the "musicvolume" and "effectvolume" PlayerPrefs entries, and the volumes set afterward should all stay as they are. Both handlers carry the same expression and should be tidied together. Another class has a similar pattern, (float)-1, and is getting the same kind of tidy-up in this pass.

I won't switch to Mathf.Round. It has no digits argument, so it would need extra scaling to keep one decimal place, and that is more change than this cleanup needs. A simple check should confirm that values such as 0.66 still produce 0.7 in both the label and the stored preference, and that 0 and 1 still pass through unchanged.